A user's first log-on is supposed to make them set a password, but the same happens at every log-on afterwards. The last log-on time is probably never stored, so each later log-on still counts as the first. It should be recorded once a log-on succeeds, so later log-ons just ask for the password.

ValidateUser probably decides "first log-on" from the user's LastLoginDateTime. Nothing I can find in the data layer's user class writes that field. So the log-on page keeps answering PasswordChange true, and the user is sent back to set a password every time. The business log-on code already loads the logged-in user's details and converts the stored LastLoginDateTime to the organisation's time zone for display. That means I must keep the previous value for the session and write the new one only after the details are read. I'll put the write right after the "user logged" message, keyed on workflowMaster.RequestorIdentifier. Stamping the time while reading the details would overwrite the value the session is about to show.

In the user class I'll add a small method. It looks up the active user (Status 1) by LoginName, sets DateTime.UtcNow and saves. If no such user exists, it does nothing and does not throw. I use UTC because the display code converts into the organisation's zone, which probably assumes UTC. The test should create a user and log on twice. The first name check should return PasswordChange true and the second should return false. On the second log-on, a wrong password should show the error and the right password should redirect.